Decoding a packed value into a bitfield struct fails whenever one of the struct's properties is declared as an enum type. The decoder should set enum-typed bitfield properties from the masked bits just as it does numeric ones. That way GDL90 message fields can be modelled as meaningful enums, not raw integers.

Right now, for each property carrying a bitfield attribute, the code shifts the packed ulong right by the attribute's Offset and masks it with 2^Length − 1. It then passes the result to Convert.ChangeType with the property's type. That works for the integral types and bool, but Convert.ChangeType does not convert a ulong into an enum type, so an enum-typed property makes the decode throw. I want to keep the mask-and-shift result in a local and branch on prop.PropertyType.IsEnum. When the type is an enum I use Enum.ToObject, which accepts a ulong and yields a boxed value of the enum type no matter what the underlying type is. Every other type keeps the existing Convert.ChangeType path.

Enum.ToObject does not check whether the number is a defined member. Undefined bit patterns still come through as numeric enum values and do not throw, which is probably what decoding raw data needs. The reverse path, packing a struct back into a ulong, probably also needs a look: converting an enum property to ulong could have the same trouble. A test should decode a value into a struct with an enum field at a non-zero offset, checking both a defined member and an undefined value.